In the player's winner check, the counter bumped for matched pairs whose card face is not 2 is named as if it counted wild pairs. It should be named for what it counts, so nobody "fixes" the wildcard win rule wrongly. Behaviour must not change.

The winner check walks the cards and tracks `isWinner`, `wildCount` and a pairs counter. When a card pairs with the previous one, the counter goes up only if `prev.GetCard().face != 2`. Face 2 is probably the wild face, so this counts pairs of non-wild cards. Yet it is called `wildPairsCount`. With wildcards enabled and no win yet, it feeds the rule `wildCount >= 3 || (wildCount + wildPairsCount) >= 3`. Read with that name, the rule looks like it adds wild cards to wild pairs. That invites someone to flip the face test or change the sum.

I will rename it to `nonWildPairsCount` and not touch any logic. It appears only at the declaration, the increment and that condition, so all three must change together. A test should confirm that winner results with wildcards enabled, including cases where wild cards plus non-wild pairs reach 3, are the same as before.